Result codes across the transform layer are bare integers: 1 means success and 0 means failure. Readers have to know that convention, and it is easy to get wrong. Name these codes consistently everywhere results are built or checked, and drop dead leftover code such as the unused JObjectReader instances.

In this transform, the chat response parser checks `ret.Code == 1` to decide whether `data.res` should be parsed a second time. Its catch block sets `ret.Code = 0` and copies the exception message. It also creates a `JObjectReader` over the parsed object and never uses it. The sibling transforms follow the same pattern: a literal 1 for success, a literal 0 for failure, and a discarded reader. So I'll compare against and assign `(int)StatusCode.OK` and `(int)StatusCode.Failure` instead. Those members have to keep the values 1 and 0, because the server's `code` field is cast straight to int and compared with them.

I'm keeping `Code` as an int rather than changing it to the enum type. That keeps the wire mapping and the `Result<T>` shape unchanged. The same substitution goes in every catch block, in the success builders, and in the client's `Code = 1` return. A test should pin down that code 1 still populates `Data`, and that a parse exception still yields code 0 along with the exception message.